The damper renumbering and the valve tagging each carry their own copy of the "keep the numbers?" dialog and their own copy of the report writer. The two copies are almost line for line the same, and they have already started to drift: the valve copy lacks the comment saying why the report link can be missing. A fix to one tool's save prompt or report file is easy to forget in the other. Both tools should keep behaving exactly as they do today: same dialog choices, same report folder and file naming under %AppData%\VelreRel. There should be only one place to maintain.

Right now AskSave in DamperReorderCommand rebuilds its summary StringBuilder on every pass of a while (true) loop. It shows a TaskDialog with four command links: Save, Cancel, Show the table, and Open the full report, which is only added when reportPath is non-empty. Show the table opens a DamperReorderTableForm, and Open the full report starts notepad on the report. Both of those go back to the dialog. Only CommandLink1 returns true. Closing the dialog or choosing Cancel returns false, and the caller then undoes the numbers. The valve command's AskSave is the same loop with "Valves" wording, DN sizes, and a ValveTagTableForm. Its WriteReport is likewise a near copy of the damper one, differing only in the folder and file prefix.

The differences between the two dialogs are small. The title differs, and so does the main instruction. The body text differs too. Then there is the parameter name shown in the table link's subtext, and which table form gets opened. Everything else is identical. So I'll pull the loop out into an internal static AskKeep on DamperReorderCommand. It takes the title, instruction, body string, param and reportPath, plus an Action that opens the table. Each caller builds its body and passes a lambda that creates and disposes its own form. The loop and the TaskDialog stay the same.

The body used to be rebuilt on each pass of the loop. None of its inputs change while the dialog is up, so building it once beforehand gives the same text. The only state that could change is whatever the table form does to rows. I should check that DamperReorderTableForm and ValveTagTableForm don't edit rows or tags in a way the summary was quietly picking up. I expect they only display them.

I could put the shared code in a new static helper class instead. But the damper command already holds the finished version, including the comments about the report link and about only Save keeping the numbers. Exposing it from there keeps the change small. WriteReport gets the same treatment. The instance method stays as a one-line forward, WriteReport(report, "DampersReorder", path), so existing damper call sites don't change. A new internal static overload takes the report list and a name. The name sets both the %AppData%\VelreRel\{name} folder and the {name}_yyyyMMdd_HHmmss.txt file name. It still returns the path written, or "" on failure, and that empty value is what hides the report link in AskKeep.

The valve command then drops its loop and its own WriteReport. Its System.Diagnostics and System.IO usings go away, and it calls DamperReorderCommand.AskKeep. Whatever name the valve side passes has to match the folder and file prefix it used before, so I need to check what that was. In the settings code, the Int parse-and-clamp helper becomes internal so the valve settings can share it too. Its doc comment should mention that. I should also check that nothing else calls the old private WriteReport with arguments that would now hit the wrong overload. The static method takes three parameters and the instance one takes one optional parameter, so that should resolve cleanly.

For tests, the dialog itself needs Revit, so I'd focus on the report writer. With a null or empty path it should create the folder under the given name and write a file named name_ plus the timestamp plus .txt. With an explicit path it should write there. If writing fails it should return "". The file should be UTF-8 with a BOM. By hand, I'd confirm that both tools still loop back after showing the table or opening the report. Cancel and closing the dialog should both still undo, and the report link should be missing when writing the report failed.